TSVplot always chooses the y-axis range itself from the data, so plots of different files cannot share the same scale and an axis cannot be pinned for comparison. Users want to set the lower and upper y limits on the command line with -ymin and -ymax.

Today TSVplot takes -in, -out, -cols, -xcol, -title, -width and -height. The y range is probably derived from the plotted values, with no way to override it. I will add -ymin and -ymax to the tool's argument parsing and pass them to the y axis as fixed bounds. When either flag is missing, that end of the axis should keep its current automatic behaviour, so that each limit works on its own. I still need to check how the plotting code sets axis limits. I also need to decide what happens with a non-numeric value or with ymin not below ymax. Rejecting those with a clear error seems better than drawing an empty plot.

For the test, the simplest step is to extend the existing call that uses -width 300 -height 200 with -ymin -1 -ymax 5. The test keeps asserting the 300 by 200 image size, so it pins down that the flags are accepted and that the output still renders at the requested size. A negative value given as a separate argument is a useful case, because the parser must not mistake "-1" for an option name.